The Scene builder is split across several partial files, and each file carries its own small copy of the same helpers. The hangar part has one for creating a child GameObject with a component, the campaign part has a near-identical one, and the campaign, leaderboard and shop parts each build and wire a button in their own way. These copies have already drifted: the campaign version cannot hand back a RectTransform, while the hangar version can. I want one shared way to do each of these across all the Scene parts, so the builders behave the same and future fixes only need to be made once.

In the hangar part, `NewHangarObject<T>` creates a GameObject with the given name and parents it under the given transform. When T is RectTransform it returns `GetComponent<T>()`; for every other type it returns `AddComponent<T>()`. `BuildHangar` uses it for the upgrade root and for the aircraft, wingman and device managers and their `ItemWrap` pages. `HangarPages` uses it for the `scrollSnap` and its `rootItemWrapTransform` content, which is the RectTransform case. The campaign part has `NewCampaignObject<T>`, which does the same thing except that it always calls `AddComponent`. Because `Scene` is one partial class, both helpers are visible from every part. They are two names for one idea, and they already disagree.

I'll keep a single generic helper with the hangar's RectTransform branch and place it in the shared part of `Scene`, alongside the other common code. The hangar version is the superset. Campaign callers only pass `ItemChapterWrap`, `UISelectModeGameManager` and `DifficultyLevelManager`, so for them the extra branch never runs and their behaviour stays the same. Taking the campaign version as the base would break `HangarPages`, which depends on the RectTransform case. Leaving each part with its own copy would also keep the name collision risk alive, since two parts that picked the same helper name would not compile together.

The button helpers need the same treatment. The campaign part's `AddCampaignBackButton` goes through `SceneFiller.Create<Button>`. The leaderboard's `LeaderboardButton` and the shop's `ShopCloseButton` build a bare `new GameObject(...).AddComponent<Button>()` and parent it by hand. All three end up as a named Button under a parent with one listener on `onClick`. I'll replace them with one helper that takes the name, the parent and the action. It will go through `SceneFiller.Create`, as the campaign one does, because that is the project's usual path. I still need to check whether `SceneFiller.Create` does more than add the component and set the parent, for example filling serialized fields. If it does, the leaderboard and shop buttons would pick up that extra work, and that should be harmless for a plain Button.

Within this file the work is mechanical. Every `NewHangarObject` call becomes the shared name with the same arguments, and the local definition goes away. The `out` parameters in `HangarPages` and the listener on `snap.onSnapEnd` do not change. The campaign, leaderboard and shop parts switch over at the same time, and their local helpers are deleted so that only one definition remains in the class.

One edge case needs attention. The RectTransform branch relies on `GetComponent` finding a RectTransform on a freshly created GameObject. The hangar already does this today, so I'm not changing it, only moving it. Still, I'd like a test to confirm that `rootItemWrapTransform` comes back non-null and that `snap.content` is set to it. Any other part that later asks the shared helper for a RectTransform would otherwise inherit a silent null.

A test should build each affected part and check three things. First, each created object has the expected name, parent and component, including the hangar managers and their pages and the campaign chapter pages. Second, the hangar's page content is a real RectTransform. Third, each button, whether a back, close, tab or rules button, exists under its parent with the expected name and calls its action when `onClick` is invoked.